The culling code in GameFramework is hard to follow because several locals have meaningless names. The camera loop in Execute uses enumerator2 and enumerator3, and the visibility-count routine uses num for the per-call step. We want these renamed so a reader can tell which enumerator walks cameras, which walks culling volumes, and what the step means. Behaviour must not change.

Execute walks the active cameras with a manually driven enumerator, builds frustum planes for each camera, and then walks _cullingVolumes.Values with a second enumerator that calls UpdateVisibility(frustum). Today those are enumerator2 and enumerator3, which say nothing about what they iterate. I'll name them cameraEnumerator and volumeEnumerator. I'm keeping the explicit try/finally and the using block and only changing the identifiers. I could rewrite the loops as foreach, which the structure suggests. That would change disposal and shape, though, and I want this to be a rename only. So the outer enumerator must still be disposed in the finally under its new name, and every MoveNext and Current reference has to follow the rename.

In the count routine, num is the step added to each object's count: +1 when culled, -1 when visible, as the comment above it says. I'll call it countChange and update its one use, where it is added to num2. Other odd names nearby, like num2, num3, obj2, index and the two dictionaries, stay as they are for now to keep the change small and easy to check. There is no logic change, so nothing new needs testing. Existing culling tests, or a quick check that volumes still update per camera and counts still move by one, should pass unchanged.